On the issue popup, the "loading" dialog can stay stuck on screen. On non-iOS devices, after a successful save, the popup closes but the loading overlay remains. The same happens when validation fails and the "Missing or incorrect fields" alert appears, or when the save fails. The dialog should be dismissed on every exit path so the user can keep working. Image streams from the picker and from taken photos should also be released once they are read.

The save handler on this issue popup has several ways out. On success it sends "issue_grid_refresh_closed" and closes the popup. It only calls UserDialogs.Instance.HideLoading() on the iOS branch, where the popup was pushed as a normal page and is popped through Navigation. On other platforms it calls PopupNavigation.Instance.PopAsync() and leaves the dialog up. The validation-failure branch shows DisplayAlert with the missing messages and never hides the loading dialog. Neither does the shared fall-through that handles a failed save, which only resets the indicator and returns false. If the loading dialog is shown earlier in this method, as seems likely, those paths leave a modal overlay on top of the page.

I want HideLoading on each path: on the non-iOS success branch before the pop, before the alert, and again at the common failure exit. Calling it twice on the validation path should be harmless, since hiding an already hidden dialog is probably a no-op. I'll also correct the comment so it says hiding happens on both platforms.

Separately, the Android picker stream and the stream from file.GetStream() are never disposed. A using declaration fits here because it leaves the null checks untouched. One thing still needs a look: the comment says dataArray is filled in a main-thread callback. If that copy can finish after the enclosing block exits, disposing the stream at scope end would cut it off. The other pickers that get the same treatment need the same check. Tests should confirm that the dialog is gone after success on both platforms, after a validation failure and after a failed save, and that picked images still attach.